From the accrual form, the detail dialog and the report dialog are opened with the form's location code, which is the wrong value. Both dialogs should receive the same account key that the rest of the form uses, so they show and report against the right records.

In AccrualForm2, two places build a child dialog. One is the branch that computes an amount and opens DetailForm. The other is OpenDetailDialog, which creates a ReportDialog along with companyCode. Both currently hand over the field locationCode. The value these dialogs should get is probably held in acoa. Its name is unclear, but it is the key the form's data is tied to. Passing locationCode means the dialogs can load or filter on a value that does not match the open record.

The fix is to pass acoa in both constructor calls and leave every other argument as it is. I am not changing the DetailForm or ReportDialog signatures, because they already accept a string at that position. Nearby work on this form also renames fields used by InvoiceSaver, so I still need to check that acoa is set before either dialog can open. A test should open each dialog on a record where acoa and locationCode differ and confirm that the acoa value is the one the dialog receives.